When a comment is opened in the comment view, its body is not always shown in full. A multi-line comment can lose some of its lines, and the scroll bar does not step through the body one line at a time as it is meant to. A reader opening a comment from the inbox or the latest-comments list should see every line of the body: one line for a one-line comment, three for a three-line comment. Scrolling should move the text by exactly one body line per step.

The view sizes bodyLabel as its width by BodyLines times a line height. It takes that line height from MeasureString("Af", titelLabel.Font), the title's font, even though bodyLabel.Font is set to labelFont just above. The scroll bar uses the same wrong measure four times. It divides the overflow by it to set vScrollBar1.Maximum, and it uses it again in the remainder test that adds one more step. The scroll handler also multiplies vScrollBar1.Value by it to move userPanel.Top and bodyLabel.Top. The nearby comment says the body height is built from "Af" heights, but of the title font, so the code matches the comment and both are wrong.

When the two fonts differ, the label comes out the wrong height for the lines it holds. If the title font measures shorter, which is probably the case here, the label is too short and the last lines are clipped. That fits the complaint that the body is not read in full. The scroll step has the same mismatch, so one step does not move exactly one body line.

The fix is to measure with bodyLabel.Font everywhere the body's line height is used: the label size, both parts of the Maximum calculation, and the two Top offsets in the scroll handler. All of these must change together. Otherwise the Maximum worked out from one step size would be applied with another, and the last step would over- or under-scroll. I am keeping the "Af" measure and the divide-plus-remainder rounding as they are, and only changing which font they use. The comment needs rewording to say "body font". BodyLines is presumably counted for the body font elsewhere, and that still needs a look. Only the font changes; the (int) truncation of the measured height stays as it is.

A test should draw the opened body label to a bitmap and count its bands of dark rows. A three-line comment opened from the latest-comments list should show three bands, and a one-line comment should show one. The same one-line check belongs in the inbox flow. Selecting the second row and opening it should still give "Second comment" under "Post 1".